This file still imports the `Game.Multiplayer` namespace, which the rest of the project is moving away from as part of a wider cleanup of unused imports. That import needs to go so the file builds without it. The injected properties keep their `[Inject(optional = true)]` and `UsedImplicitly` markings, and those markings must still resolve to the JetBrains annotation. Dependency injection and the IDE's "used implicitly" handling should behave exactly as before. The aim is to trim dead dependencies while keeping the build green and leaving runtime behaviour untouched.

Today the class pulls in `CustomClasses`, `CustomClasses.ReplaySystem`, `CustomClasses.Utils`, `Game.Multiplayer`, `Network` and the Svelto namespaces. It declares a run of optionally injected properties, from `lobbyGameStartPresenter` through `replayTicker`, each tagged `[Inject(optional = true), UsedImplicitly]`. The same effort is stripping imports such as `Game.Services`, `UnityGameLoop` and `ModestTree` from other files, so `Game.Multiplayer` belongs in that sweep here. Before deleting it, I still need to check that nothing else in this file, such as `LobbyGameStartPresenter`, `MachinePreloader` or `NormalModePreloader`, depends on that namespace. If something does, that type has to be found another way.

The awkward part is the bare `UsedImplicitly` name. I don't want the attribute's meaning to depend on whichever imports happen to be in scope. Once the import list changes, the short name probably resolves differently, either not at all or ambiguously. I could add `using JetBrains.Annotations;` at the top. But if another still-imported namespace also defines a `UsedImplicitly`, that just trades one resolution problem for another. Writing `JetBrains.Annotations.UsedImplicitly` on each property pins the exact attribute no matter what else is imported. It also makes the file immune to later import cleanups. It is more verbose, but it is unambiguous, and it touches only these twelve properties.

Nothing about the injection contract should move. The `Inject(optional = true)` arguments, the property types, the `private get; set;` accessors and the `OnGuiFlowComplete` event all stay as they are. The annotation only informs tooling, so runtime behaviour is unaffected. The main check is that the project compiles after the import goes, with the attribute bound to the JetBrains type. A useful test builds this context and confirms the optional dependencies still get injected when present and are left null when absent. That would show the attribute edit did not disturb the container's handling.